The keepnet and aquarium tests reach their features by calling scene methods directly and by faking button names. For example, they send "OnBtnSell" and pass a GameObject named "PSF Button Sell" to the input handler. They also load the keepnet scene with its popup flag forced off and call OnSelectAquariumToMoveFish with an id. So they can pass when the real buttons, popups, lists or navigation are broken. The tests should drive these flows the way a player does: open the keepnet from the lobby menu, pick fish by tapping their rows, and press the real buttons in the scenes and popups.

Right now the keepnet tests build the scene with Jobs10.Load<KeepnetScene> after clearing KeepnetScene.m_bPopup. Selling is done with scene.SendMessage("OnBtnSell") followed by Jobs10.Tap(scene, "PSF Button Sell"). That helper probably feeds a fabricated GameObject name into the scene's input handler. The aquarium tests work the same way. They call SellFish, SetDelegateFish and ReleaseFish with sequence numbers. They select fish by calling BuildListFish and SetSelectedItem on the FishListPanel. They drive the rare-fish market through OnSelect and OnInputEx(new GameObject("PABF OK")). None of this checks that a button is wired up, that a popup actually appears, or that the list rows respond to taps.

I want every step to go through UnityPlayer.Tap on the real widget, followed by a wait for the next screen. For the keepnet, Open returns to the lobby with Jobs11.Lobby. It then taps PackGameMainTop.instance.m_btnMenu and m_btnKeepnet, and waits until FindObjectOfType returns a KeepnetScene with m_myOneDay set and fish listed. Sell, Sell All and Release tap the scene's own buttons. Each one then waits on IsExist for PopupSellFish, PopupSellFishAll or PopupBasicM, and taps that popup's confirm button. For Release, the confirm button is m_buttonLeft. I'll put moving a fish into a small Move helper: tap m_buttonMove, wait for PackAquariumListSelect to show a non-empty list, and tap the first row's buttonView. That assumes the target aquarium is the first row. It probably holds here, but I should check it against how the test sets up its aquarium.

For the full-aquarium case I'll now call Jobs10.Lobby after CatchFish and before reopening. The new Open navigates from the lobby's menu, so the previous scene has to be left first. Otherwise FindObjectOfType could hand back the stale keepnet.

On the aquarium side, Select now takes the AquariumScene. It waits for fishListPanel.listFish to fill and finds the UIListItemEx whose data is a _FishTankFishInfo with the wanted sequence. It taps that row, then waits until GetSelectedFishSequence matches and fishPanel is active. A short idle follows so the panel is visible before the next tap. Sell, Set delegate and Release then go through fishPanel's buttons and the matching popups: PopupAquariumSell, PopupAquariumSetCancel and PopupBasicM. The move-between-aquariums test still calls OnSelectAquariumToMoveFish directly. I'll leave that as is and only adapt its Select call.

For the rare-fish market I'll add a RareFish helper. It taps buttonRareFishMarket and waits for a RareFishListItem of the given type. The Clownfish purchase taps that row, waits for PopupAquariumBuyFish and taps buttonOK. The insufficient-cash Grouper case taps the row and expects PopupCash or PopupLogin instead of the buy popup.

The fish-set test currently also asserts that an early claim yields nothing. A real player can't press Complete early, because the button is hidden. So I'll drop that part. The test will first shift the server's setStart back an hour, then send Send_AquariumSetCollectionProduceRefresh. It then waits until fishSetPanel.buttonFishSetComplete is no longer hidden and taps it. After that it waits for PopupAquariumFishSet and finds the row whose mastInfo.nId is 1. Once that row's buttonComplete shows, it taps it and expects 50 more bait. Some other files probably need to expose these buttons, or add IsExist and GetInstance where they're missing. That still needs a look.

The assertions stay the same: gold after sales, bait after releases, the delegate fish, and what the server sees. Each tap but the menu's gets a bounded game.Run wait. That way a popup that never opens fails with a clear timeout and doesn't hang the test.